The rate-us popup should appear only once, on the third start of the game. Today its "already shown" state, like the kitchen bar's stars, can be lost when the game quits, so the popup may come back later. Both should survive a restart.

In GameData, mRateusShowed and mFeedStarCount are plain public fields. They only reach PlayerPrefs through SavePublicFields, which runs as a side effect of unrelated record writes such as gift counts, consume counts and puppy selection. If the rate-us popup is shown and the player quits before any of those writes, the flag is never saved and the popup returns on the next start. The kitchen stars have the same weakness. Calling SavePublicFields at more sites would only widen that coupling. I'd rather turn both fields into properties that write their own key (KEY_RATEUS_SHOWED, KEY_FEED_STAR_COUNT) when set. Callers keep the same member names, and the scattered SavePublicFields calls can then go. I still need to check that loading reads these keys back.

The existing tests never restart the game, so they can't catch this. GameTest needs a Restart helper that resets the engine host and clears the static state, including GameData's shared instance, while keeping PlayerPrefs. The map test should start a third session and dismiss the popup. After a restart, it should assert the session number is 4 and no common_retaus clone appears. The kitchen test should check the bar still reads "20/100" after a restart.